Several game scripts still pull in the Boo runtime. They unbox values with its helper calls, for example when reading entries from the tie-break stack that decides final positions in GameData1. This drags in an extra runtime dependency and makes simple indexing hard to read. The scripts should drop that dependency, including the namespace import, and use plain C# for these reads. Final positions, tie-breaking between the second and third players, and chat colours must behave exactly as they do now. The aim is cleaner, dependency-free code with no change in gameplay results.

In GameData1, the tie-break logic pushes player indices onto parametrosDesempate, which is a UnityScript Array. It then reads entries 0 and 1 back through RuntimeServices.UnboxInt32. That helper is the only reason the file imports Boo.Lang.Runtime. It is used to pick pMaxPuntuacion, then to compare matrizPuntuacion for the two remaining players and to assign finalPosition 2 or 3, or 2 to both when their scores are equal. The values pushed are ints (p), so each element is a boxed Int32 and a direct (int) cast unboxes it the same way. Once every call site uses the cast, the using line can go.

UnboxInt32 is probably more lenient than a C# cast: it may coerce other numeric box types. A plain (int) cast throws if the stored object is anything but a boxed int. That is fine here only if nothing other than int is ever pushed onto parametrosDesempate. I need to confirm that p is declared int in every loop that pushes, not float or an untyped var. I'm choosing the cast over Convert.ToInt32 because it states the real type and needs no extra dependency. Swapping the Array for a typed List<int> would be cleaner, but it reaches further than this cleanup should.

Other files need the same treatment. Chat1 indexes colorPlayer with gd1.playerNaveSeleccionada, which it can now use directly, presumably because that field is typed int. Bot1 drops a pointless bool comparison against nave.Activa(), and the redundant (int) 0 initialisers can go too. Each file loses its Boo import. After that, a search for any remaining RuntimeServices use is needed before the build will succeed. A test should give three players distinct scores and check positions 1, 2 and 3. It should also give the second and third players equal scores and check that both get position 2, and check that a tie for first still picks the same player as before.